When a user turns push notifications off and then on again, the device is not asked to register with Google's push service again. Only the session controller is told. Re-enabling pushes should trigger a fresh device registration so notifications actually resume.

Today the PushManager constructor receives googleRegistrationID and calls RegisterForPushNotifications with it if it is non-empty. It then drops the value. In SetPushesEnabled, the enable branch only sets needsToRegisterFromSessionController and clears needsToUnregisterFromSessionController. After that it calls Sauron.Instance.Send() when ShouldUpdateSessionController(false) allows. The device-side registration never runs again after the first one, so turning pushes back on leaves the native side unregistered.

I'll keep the ID in a private field set in the constructor. In the enable branch I'll call RegisterForPushNotifications with it, under the same non-empty guard the constructor uses. That way a build without a sender ID still skips registration. Redoing the registration here, rather than relying on the session-controller flags, is what the native side needs. The cribbage test should then see exactly two "GcmBridge.register: sender 402958106, pushes on" log lines: one at startup and one after the off/on toggle.